Portal windows are meant to show a live view through a linked portal and, once the partner portal is gone, keep showing the last picture saved of it. Nothing automated checks this. A regression could leave a window blank or stuck on a dead render target, or could stop it saving or reloading the picture, and nobody would notice until they played. I want a test in the existing suite that proves two things. The window goes live when both ends are loaded. After the partner is destroyed, it falls back to the saved picture, and that picture really holds what the camera saw.

The test file already drives the game through Boot.World and Boot.Frames, and earlier tests finish with cleanup that ends in a single frame. The portal view feature probably attaches a PortalWindow to each TeleportWorld. That window appears to keep a mode and a quadMat whose texture should be a RenderTexture while live. It appears to hold a Snap holding textures once it falls back. A capture seems to be logged with a "[PortalView] captured " prefix followed by PV.KeyOf of the source ZDO. It is probably written to disk under PV.Dir() with a .hfpv extension. I still need to confirm those field names and the log format before relying on them through reflection.

To check the saved picture's content and not just that it exists, the scene has to be made predictable. I set the game camera to clear to a solid colour, 0.5, 0.6, 0.8, and assert that the saved picture's green channel comes out near 0.6 at one digit of precision. That leaves room for filtering and compression without letting a black or uninitialised texture pass. The feature probably reads EnvMan's m_dirLight, so I give it a throwaway Light. I drop PortalViewModule.Quality to Low so rendering stays cheap in the test run. I build two portal_wood objects with their own ZNetView, about thirty metres apart, and link their ZDOs both ways with SetConnection of the Portal type. This matches how real portals pair up, rather than using some shortcut the module may not honour.

The order matters. First I let 300 frames pass and expect the far window to be "Live" with a RenderTexture on its material. The log must also show a capture keyed by the near portal's uid. Then I destroy the near portal, give it 30 frames, and expect "Snapshot" mode with the saved texture. Mode is compared through ToString, so the test does not depend on the enum type being visible.

Cleanup has to undo everything, or later tests will inherit the changes. I restore the quality setting, the camera clear flags and background, and clear m_dirLight. I destroy the sun, and destroy the near portal too if an assertion failed before it was removed. I delete the .hfpv file so a stale picture cannot make a later run pass falsely. I also destroy the near ZDO, destroy the far portal, and run one frame so the destroys take effect.